The internal tape page for a server does not work. Whatever the tape drive already is, the technology list never shows its family as selected, and the model, native capacity and interface fields come up empty or at defaults. Picking a technology changes nothing about the drive. Picking a model does not set the drive's definition either, so the tape cannot be given a real drive. The page should reflect the drive's current media, and picking a technology or a media model should set a catalogue drive that takes that media. That choice should be kept when the project is saved and reopened.

In the internal tape page logic, every getter that fills a field starts from a local media set to null. These are the technology list, the model list, the native capacity and the interface list. The checks that follow, such as reading the family into strFamily or looking up the product name, are therefore dead. The technology list never preselects anything, the capacity stays at its fallback of 500, and the interface list is built without a media. The drive's media is in reach through internalTape.DeviceDefinition.DefaultMedia, so each of those getters should start from it, guarded against a null definition.

The model side has a deeper fault. Both the model getter and its setter cast the selected DataArray entry to TapeDrive and assign it to the drive. The model list holds media definitions in the same order as Items, so that cast fails, probably every time. In the getter the exception is only traced, and in the setter nothing sensible gets assigned. The drive's definition therefore never follows the user's choice. I will read the entry as a MediaDefinition and turn it into a drive.

That conversion is needed in more than one place, so I will give it a small private helper. For a media it returns the page's current drive when that drive already lists the media's product name among its SupportedMedias. Otherwise it returns the first catalogue drive that takes the media, using the MediaTapeDriveComparator query on the tape drive manager. If none is found, it leaves the current definition as it is. Preferring the current drive keeps the user's drive when only the media changes. Falling back to the unchanged definition means a catalogue gap never wipes out what is there.

The technology setter also has to act, and today it only copies the posted value. When the posted family differs from the family of the current default media, or there is no current media, I will walk the media groups from ManagerMediaGroup. For the first media of that family I set the drive through the helper. The loop keeps going after a failed match, because it only stops assigning once the current family equals the one picked. So if the helper finds no drive for one media and returns the old definition, later media of the same family still get a chance. That is deliberate. If no media of that family has a drive at all, the definition stays as before.

There is an ordering issue. The technology and the model come back in the same post, and the model selection may still belong to the old technology's list. The model setter must ignore a media whose family is not the selected technology, and leave the drive to the one the technology setter just chose. Otherwise a stale model would undo the new technology. I also keep the existing guard that skips an empty list or an index of -1.

A test should pin down the round trip. It should enable internal tape devices, walk from the server through the disk pages to the tape page, name the tape and pick "LTO" as the technology. After a refresh, the model list should contain an LTO media such as "LTO-2 200GB data cartridge". Moving on should reach the server summary, and after save and reopen the server's internal tape should keep its name and a default media of family LTO. The shared select helper in the tests probably needs to reset SelectedIndex to -1 when a list is empty, so a stale index does not fail on Items.